The code that opens forms as MDI children has redundant casts on the main form reference, such as `(Form)frmMain.get_main` or `... as Form`. This makes the code noisy and inconsistent across screens. The assignments should read plainly, and behaviour must stay exactly the same.

In the account statement handler, both branches set `Accstatment.MdiParent` to `(Form)frmMain.get_main` before calling `Show()`. The same pattern appears elsewhere: `as Form` on the main form, and `(Form)` or `as Form` on `Application.OpenForms["frmColumnsSearch"]`. `get_main` is probably typed as the main form, which would make it a `Form` already. The indexer already returns a `Form`. If so, the casts do nothing at runtime. They can't fail, and `as Form` can't turn a non-null value into null. I'll confirm the type of `get_main` before dropping the cast, because if it were declared loosely the plain assignment would not compile.

I'm removing the casts rather than adding a helper that sets `MdiParent` and shows the form. A helper would widen the change beyond a cleanup, since the setup code around each call differs from screen to screen. I'll update every similar spot in the project for consistency. A successful build is the main check. A manual run that opens the statement from both branches should show it still docks inside the main window.